JS interop calls only appear in the interop list, not on the session timeline. When a browser-to-.NET call fails, its error message is lost. Both directions of interop should show up on the timeline in proper time order, and a failed JS-initiated call should keep and show its error.

When the panel handles a browser report, it turns each jsToDotNet entry into an interop record. Today it copies only the identifier, duration and success flag. The browser already sends an age for each call, but the deserialized call class has no Error property, so the error text is dropped. The record also gets no start time, so placing it on the timeline would mean using the time the report arrived rather than when the call ran. The interop store is also changing to send every tracked record to the timeline with Detail set to the error, and it uses StartTicks and DurationMs for placement. So on my side I add Error to the call class and copy it into the record. I work out StartTicks by going back from Stopwatch.GetTimestamp() by AgeMs, converted to ticks with Stopwatch.Frequency. That works from the age the browser already gives, so I don't try to match up browser and server clocks.

A test should make one tracked .NET-to-JS call and then report one failed JS-to-.NET call. It should check that the second snapshot entry keeps "no such method" as its Error. It should check that both records resolve through TimelineEventId to JsInterop events whose titles are the identifiers. It should also check that the failed call's event has Error severity.